This settings interface's scoped GetValue and SetValue overloads take a scope type, YD, and GetAll returns values of type HGJ. Neither name matches the types the rest of the codebase uses for the same concepts. The sibling settings and session-storage interfaces should agree on these types, so callers and implementations can move between them without converting.

Right now the interface declares GetValue and SetValue overloads that take a Pelvedor.ApplicationItem view plus a scope of type YD. GetAll returns a Dictionary keyed by string with HGJ values. The parallel interfaces are being aligned at the same time. ISessionStorage, the single-letter-method interface with BHL, and the one with ApplicationItem context all move their scope or kind parameter to CoffeeEncryption. The item dictionaries of ISessionStorage and the BHL interface move to AMUserSetting, while the ApplicationItem-context interface keeps ARC. So the unclear YD and HGJ here should become CoffeeEncryption and AMUserSetting too. I'm keeping the parameter name scope and leaving the other overloads and GetUser untouched.

Every implementation of this interface has to change its signatures to match, and so does every call site that passes a YD or reads HGJ values. Those still need a look. If YD and HGJ no longer have other users after this, they are probably dead and can go. A test should call the scoped SetValue followed by GetValue with the same key and scope and confirm the value round-trips. It should also confirm that GetAll yields AMUserSetting entries.